The generated Ebx SDK classes wrap integer literals in redundant casts inside attribute arguments. Examples are FieldIndex((ushort)7), FieldIndex((int)0), Hash((int)-1439909253) and EbxFieldMeta((ushort)0x40A3+0, …). The casts are inconsistent across files, with some using ushort, some int and some Int32, for the same parameter. This adds noise, hides the actual values and makes diffs between regenerated classes harder to read. The attribute arguments should be plain literals everywhere, and every field should keep the same index, hash and metadata values it has today.

Right now the property attributes in these classes spell the same things in several ways. In this file each FieldIndex argument is written with a (ushort) cast, for example (ushort)7, (ushort)12 and (ushort)13. Other classes use (int), (Int32) or no cast at all, and some put a (ushort) cast on the first or last argument of EbxFieldMeta or EbxClassMeta. The values never change with the cast. Only the spelling changes. That variety makes it look as if FieldIndex takes different parameter types in different places, and it makes mechanical comparison of classes harder.

I will drop the casts on plain literals, so FieldIndex(7), Hash(-1439909253), EbxFieldMeta(0x40A3+0, …) and so on. FieldIndex(-2) already compiles without a cast, and FieldIndex(0) already appears uncast in other classes, so the FieldIndex constructor probably takes a signed integer parameter that the uncast literals fit. Someone still needs to check that parameter type to be sure no overload resolution shifts. For EbxFieldMeta and EbxClassMeta, the literals such as 32809, 49405, 0x40A3 and 16691 are constant expressions within ushort range. An implicit constant conversion should therefore cover them if the parameter is ushort. This needs confirming at compile time. I am leaving the enum casts, such as (ushort)EbxFieldType.Array, (ushort)EbxClassFlags.IsEbxSharedReference and (EbxFieldType)41, because conversions between enums and integers do need them.

The real edge case is any value outside the target range, where removing a cast would either fail to compile or change the meaning. A good check is a reflection test that reads the FieldIndex, Hash and EbxFieldMeta values on a sample of these properties, such as ForceValrono, CullScreenAreaScale and EnableExtraBoundingBoxCullingCheck. The test should assert that the values are the same as before.